The report side of the console communication layer still decides whether a request succeeded by comparing results against the old TaldeDor success code. The rest of the console is moving to the shared error codes in BelriVan, and other communication classes already compare against the BelriVan success value. As long as the report methods check a different constant, success and failure in report fetching, opening, deleting and task, event, storage, agent, dataset, server and user queries are judged by a separate definition. All of them should use the same shared definition, with no change in behaviour.

Each report method here follows one of a few patterns. It builds an RSWinXml message (an RX_report carrying the report ID, or a message with the console ID from RSBase.getConsole()) and calls sendRequest with an RX_event.EventCode such as CMD_CONSOLE_REPORT_GET_EXEC, CMD_CONSOLE_REPORT_TASK_GET or CMD_CONSOLE_REPORT_USER_ACTIVITY_GET. It then compares lastEventCode against (int)TaldeDor.ERR_OK. On failure, most methods return null. The delete method and the xmlData-building variants return lastEventCode. Several getters do a second check: they parse the ERROR_CODE attribute of the RX_ack into lastEventCode and compare it against the same success constant again.

The problem is not a wrong result today. It is that this file uses a success constant the rest of the console is dropping. In the sibling classes, MSG_ID, RESPONSE_CODE.ACK_SUCCESS, RSC_ERR.RSS_OK and REvent are being replaced with RSMessageID and BelriVan.RSC_errorcode.success. If the report code keeps using TaldeDor.ERR_OK, it ties success checks to a definition that is meant to go away, and it could drift from what the back end sends.

The plan is a direct substitution at every check: compare lastEventCode against BelriVan.RSC_errorcode.success and leave everything else alone. That means the same early returns, the same null versus lastEventCode returns, and the same ack parsing. I could instead write a small helper such as an isSuccess method, and fold the send-and-ack-check sequence into it. That would touch many method bodies and change their structure when the point is only to swap the constant. The schedule code compares against a bare 0, but spreading a magic number further is the opposite of what this cleanup is for. A one-for-one swap keeps the change easy to review and consistent with the neighbouring files.

One detail needs a check before I write it. Other files cast, as in (int)BelriVan.RSC_errorcode.success, but here I intend to compare the int lastEventCode directly. That only compiles if success is an integer constant rather than an enum member, so I have to look at how RSC_errorcode is declared. If it is an enum, every comparison here needs the cast. I also need to confirm its value equals the old ERR_OK. The second check in those getters compares a code parsed from the server's ack, so a different numeric value would turn every successful reply into a failure. Once TaldeDor.ERR_OK has no remaining uses here, I should check whether the file still needs anything else from TaldeDor or whether its reference can be tidied. That is a look, not an assumption.

Other files make the same move for message IDs and error codes. Any remaining places in the project that compare against TaldeDor.ERR_OK, RSC_ERR.RSS_OK or RESPONSE_CODE.ACK_SUCCESS should probably be found and switched too, so no module keeps its own idea of success. Callers of these report methods see the same return values, so nothing upstream should need to change.

A test should cover each pattern. When sendRequest succeeds and the ack's ERROR_CODE is the success value, a getter returns its data. When sendRequest returns a nonzero code, getters return null and the delete and xmlData variants return that same code. When sendRequest succeeds but the ack carries a nonzero ERROR_CODE, the getter returns null and lastEventCode holds the parsed code. A check that the shared success value equals the old one would guard against drift.